The office tools' operator views cannot load the operator tools by name. The client container has nothing that maps the name "RSPOperatorToolsModule" to a module, so the operator panel and its shell-region switching stay unavailable from there. Loading by that name should work.

Today the container-building code in ClientContainer creates the container and runs RSPClientStartupModule. It then calls InitializeFramework and returns. Nothing in it knows how to produce the operator tools module from a name. IOperatorToolsModule is only registered once RSPOperatorToolsModule is constructed, because its constructor registers itself on the root container. So the module has to be created on demand, not up front. I'll register a ModuleManager instance that holds a dictionary from module name to a Func<IModule> factory. "RSPOperatorToolsModule" maps to container.Resolve<RSPOperatorToolsModule>(). Resolving lazily lets Unity inject the IRegionManager and the container, and registering eagerly would defeat the "load when not registered" check. I still need to check that ModuleManager's LoadModule calls Initialize after resolving.

A test should pin down several things. IOperatorToolsModule is not registered after Create. It is registered after LoadModule("RSPOperatorToolsModule"). The module's child container then holds the main view model and the picker view. SwitchShellRegion should leave only the new view in ClientContainer.ShellRegion.